When a user adds a take-off set from the take-off sets screen, the new set only appears as a row and has to be opened by hand. It should open straight away, in the same take-off view that the set's Take Off button opens. If that view is already open, the existing screen should be reused.

Today the view-take-off action builds its ViewClientRequest inline inside its execute path. The request targets TakeOffViewModel, carries takeOffSetId, takeOffSetName and takeOffSetReference from _focusedTakeOffSet, and sets UtiliseExistingView. The sets screen now needs to issue exactly that request for a newly created set. That happens when it gets OpenCreatedTakeOffSetWhenLoadedScopedClientMessage, or later on TakeOffSetAddedClientMessage once the provider has added the row. I don't want a second copy of the parameter names drifting apart from the first. So I'll pull the construction into a public static method that takes a TakeOffSetItemViewModel, and have the action call it with its focused set. The earlier guards in the action stay as they are.

On the sets screen, the created id is remembered and cleared once its row is found. This means a later add doesn't reopen the set. It also means that if the message arrives before the row exists, the set still opens when the row appears. The integration test has to subscribe to server messages, as opening a project does, so that the added message arrives. It should then assert that the active tab becomes the TakeOffViewModel for the new set.